The scrollable content container misbehaves when its content view is swapped or cleared. Setting the content view to null throws, and replacing a view leaves the old one still subscribed to the container's size, wheel and click handlers. The container's own size and location overrides also swallow the standard SizeChanged and LocationChanged events, so subscribers never hear about resizes or moves. Clearing must detach the old view cleanly, and both events must fire once per change.

Today the contentView setter removes the old view from Controls but never unhooks contentSizeChanged, contentView_mouseWheel or contentView_click from it. A detached view can therefore still drive adjustScrollbars or click handling on this container. The setter also dereferences the new value unconditionally, so assigning null raises a NullReferenceException. Separately, OnSizeChanged and OnLocationChanged lay out the vertical scrollbar, and OnSizeChanged also re-runs adjustScrollbars, but neither calls base. My understanding is that this is what stops SizeChanged and LocationChanged from being raised to outside listeners.

I'll unhook all three handlers from oldView in the same branch that removes it from Controls. Everything that wires up the new view, including the (1,1) offset and Controls.Add, goes behind a null check. adjustScrollbars, Invalidate and Update still run after a null assignment, so adjustScrollbars probably needs a look to confirm it copes with a null _contentView. In both overrides I'll call base last, after the scrollbar layout, so listeners see a consistent state. I'm keeping the view swap inside the existing setter rather than adding a separate "clear" method, since null is the natural way to express having no content.

The tests should subscribe to both events, set Size and Location once each, and assert each count is exactly 1. They should then set contentView to null and assert the former content's Parent is null.